Libraries added to a project show up in the project tree as plain entries. Users cannot expand one to see the scripts inside it or open those scripts from there. Expanding a library node should list its scripts, and double-clicking a script should open it in the editor.

The project test adds a library and waits for the tree to render "Libraries", then "helpers", then the "Shared" resources. The library node is only a label, though, so a user cannot reach the library's files from the tree. I want the library node to expand like other folder nodes, listing the scripts found under the library's base path. Activating a script entry should open it as the active code document. The easy version would be to attach a static list when the node is built. I'd rather enumerate the folder when the node expands, so the list is current. I still need to check how the existing resource nodes handle expansion and open on double click, and reuse that.

The test should click "helpers" and then wait for "util.py" to appear indented under it. After two clicks on "util.py", it should assert that editor.ActiveCode's Uri.LocalPath equals Path.Combine(library, "util.py"). The project save afterwards must still write two resources, so opening a library file must not add anything to the project's resource list.